The firefly wild animation code for Game284 is hard to read and review. Locals carry names like num, num2, array, list and list2, which say nothing about their role. Some locals merely alias another variable, and some numeric casts add noise. That makes it slow to check the wild-placeholder indexing, the grouping of wild positions into firefly paths, and the order of fly actions. I want the code to read clearly so the next person can maintain it. The animation, the grouping and the placeholder positions must behave exactly as they do now.

This class builds the firefly wild animation. GetWildPlaceholders looks up "wild_{index}" objects for every reel/line cell and positions them on a grid from startPosition and symbolSize. CreateFireflyAnimation turns the response's wild IDs into FireflyPath objects. When there is at least one path, it wraps the prepare, per-path fly and finish actions in a SeriesAction. CreatePath splits wild positions whose view-reel icon is 12 into two groups by wildId parity. Any group larger than 4 is split further. CollectFlyActions walks each path, turning the firefly when the X changes and showing wilds at wild points. The logic works. The trouble is that every local has a meaningless name, so each method has to be decoded before it can be checked.

The goal is readability with no change in behaviour, so I'll rename and nothing more. num becomes count and num2 becomes index in the placeholder loop, and num becomes index in the cleanup loop over _wilds. The arrays and lists become placeholders, paths, actions and groups. In CreatePath, item becomes position, num becomes iconId and num2 becomes surplus. In CollectFlyActions, appearPoint becomes previousPoint, because after the first step it holds the last visited point and no longer the appear point. num becomes pathIndex, since it is used to peek at Path[pathIndex + 1].

Two locals are plain aliases: array2 points at the same array as array, and list2 at the same list as list. I'll drop both and use the single renamed variable. I also want to drop the explicit (float) casts on i and j in the Vector2D computation. symbolSize.X and .Y are probably float, and if so multiplying by an int promotes it the same way, so the result doesn't change. I should confirm the Vector2D component type before relying on that.

The one place needing care is the split loop in CreatePath. It appends new groups to the list it is iterating by index. The bound is read into count once, before the loop, so the loop looks only at the original two groups and never re-examines the overflow groups it adds. Removing the list2 alias must keep that: count still has to be taken from groups before the loop, not read live in the condition. Take(Skip(groups[i], 4), surplus) followed by RemoveRange(4, surplus) moves everything past the fourth point into a new group. That matches the original exactly, and I'll leave it as is instead of tidying it into something that might shift the order. The final Where/Select filtering out empty groups also stays the same, as does the 2000f trailing delay.

No other file needs to change. Every renamed identifier is a local, and no method signatures or fields are touched. _cleanUpRequiered keeps its current spelling, because renaming a field is out of scope for this pass.

Since behaviour should not change, any tests should pin it down. For GetWildPlaceholders, check that placeholder index j * ReelCount + i gets position startPosition plus (X * i, Y * j). For CreatePath, check that only icon-12 cells are kept, that they split by wildId parity, and that a parity group of more than four yields a second group with the surplus in order, with empty groups dropped. For CollectFlyActions, check that the direction changes come both before a move when X differs from the previous point and after reaching a wild point that is not last. Running these before and after the rename should give identical results.